Several helpers in Module1 have parameter and local names that hide their purpose or are plain misspellings: `t`, `otp`, `oIValre`, `Posfin`, `paramIsContentedParsed`, `gCHandle`, `str`/`str2`. Anyone reading or calling these routines has to reread the body to learn what an out-parameter receives or what a temporary holds. The names should say what they carry (a start or end position, a line count, a data size, a content-parsed flag, a GC handle, lowercased copies of strings) and follow the casing used elsewhere in the file. Behaviour must not change at all.

These routines are thin accessors over raw structure offsets. `ContactGetStartPosition` and `ContactGetEndPosition` may call `adl` when the byte at offset 1169 is zero and the short at 1104 equals 3. They then write the int at 1140 or 1144 through an out pointer named `t`. `EmailGetDataSize` returns -1 when the int at offset 28 is zero, and otherwise writes the int at 96 into `oIValre`. `MailPartGetLineCount` may call `apf`, then writes the result of `arx` on the vector at offset 72 into `otp`. The names of these out-parameters give no hint of what comes back, and in one case the name is unreadable. The other awkward names are misspellings or casing slips: `Posfin` beside `posDebut`, and `paramIsContentedParsed`.

What drives the work is plain readability. The offsets carry no meaning of their own, so the parameter name is the only clue a caller has about what a routine returns. The function names already say it: start position, end position, data size, line count. So the out-parameters become `oPosition`, `oDataSize` and `oLineCount`, which keeps the existing `o` prefix convention seen in `oIValre`. `posFin` is chosen over `posEnd` because it matches `posDebut`, and the mixed-language pair is left as it is. `paramIsContentedParsed` is fixed to `paramIsContentParsed`, matching `MailPartIsContentParsed`. I am not renaming the functions or the odd helpers like `adl`, `apf` and `arx`. I don't have a reliable meaning for those, and renaming them would spread the edit across callers for no clear gain.

Inside `CryptUtilsCheckCps` and `CryptUtilsSetApiSignature`, the local `gCHandle` looks like a mechanical lowercasing of the type name. I am renaming it to `handle`. In `MailPartFindNoCase`, `str` and `str2` become `lowerOriginal` and `lowerSubstring`. That rename matters more than the others, because the pointer arithmetic `originalString + (found - str)` depends on `found` pointing into the lowercased copy of the original and not the substring. With the new name, `found - lowerOriginal` reads correctly at a glance. The duplicated buffers are still freed, and the result still points into the caller's original string, so the offset mapping is unchanged.

I considered going further and replacing the raw offset reads with structured field access, but that is a different and riskier job. It needs knowledge of the struct layouts, and it would make this edit hard to review. A pure rename keeps every offset, condition and return value identical, so the change can be checked by eye.

Callers are unaffected. C# parameter names only matter to call sites that use named arguments, and that is probably not done for pointer-typed internals like these. Still, I should search for any use of `t:`, `otp:`, `oIValre:` and the other old names as named arguments before finishing. The locals are method-scoped and nothing else can refer to them. `ContactSetPositions` is a stub that returns 0, so renaming its parameter only touches the signature.

There is no behaviour to test, so the goal is to confirm nothing moved. The project should build cleanly. A check of `MailPartFindNoCase` is worth having: for a mixed-case haystack with the needle in different case, the returned pointer should land at the same index in the original string, and null should come back when there is no match. For the accessors, existing tests covering position, data size and line count should still pass unchanged. That includes the -1 return from `EmailGetDataSize` when offset 28 is zero.